On the Patient tab of the map maker form, some of the patient buttons (graphic, stats, add, find, delete) sit partly or wholly outside the visible tab page. They get clipped or hidden, so users cannot reliably reach patient actions. Every one of these buttons should lie fully within the tab page's client area.

The form places the Graphic, Stat, AddP, FindP and DeleteP buttons on tbpPatient, but their positions or sizes probably come from the designer layout and reach past the page's client rectangle. That could be a location beyond the page width or height, or a button anchored to an edge that moves off-page once the tab is sized. I still need to check the designer settings for these buttons and fix their location, size or anchoring so they fit. Moving them to another container is not wanted, since users expect them on the Patient tab.

The test should check the real geometry, not the numbers in the designer. I show the form, select tbpPatient so the layout is done, then map each button's client rectangle to screen coordinates and back into the tab page's client coordinates. The test asserts that the page's ClientRectangle contains the whole rectangle, not just its origin, so partial clipping fails too. The button text goes in the failure message so I can tell which button fails. The test builds the form inside the Dialogs scope, as the other tests do.